At design time, the docking controls and the dock manager cannot find their designers, editors or serializer. Their attributes point to a "Pelvalio.Win.v11.1.Design" assembly, but the design assembly is named Infragistics.Win.v11.1.Design. All of these references should resolve to the real Infragistics design assembly so the design-time experience works.

WindowDockingArea's Designer attribute names WindowDockingAreaDesigner in "Pelvalio.Win.v11.1.Design". The same prefix appears in the other dock classes (DockableWindow, UnpinnedTabArea, the auto-hide container, UltraDockManager with its DesignerSerializer, and the context-menu designer and editors). It also appears in AssemblyRef's AssemblyPrefix, Design, BinderAssemblyName, AssemblyName and AssemblyProduct. Since the type is loaded by its full strong name, the wrong assembly name means the designer probably never loads. I am keeping the version, culture and PublicKeyToken exactly as they are and changing only the assembly name part.

The fix is a straight rename to "Infragistics" everywhere except BinderAssemblyName and AssemblyName, which also drop the v11.1 suffix. That keeps the literal strings consistent with AssemblyRef.Design. AssemblyRef's BinderAssemblyName and AssemblyName change to "Infragistics.Win.UltraWinDock" without the v11.1 suffix. The comment there says the binder name is kept equal to the assembly name, so the build output name probably needs to match, and that needs a check. Other files still need a search for leftover "Pelvalio" strings. A useful test resolves each Designer and Editor type name via Type.GetType and checks that none still contain "Pelvalio".